When a comma-delimited text file has no header row and is opened with headers turned off, the reader appears to lose the file's first data line. Every record should come back in order, with blank field names (one per column), so no data is silently dropped.

My guess is that clsDataText.Initialize reads the first line to learn how many columns there are. It then either uses that line for FieldNames or just moves past it. When the header flag (which I take to be the third argument) is False, that line is probably used up during setup and never comes back from Read. So the first record goes missing. The fix I favour is to keep that first parsed line and hand it out on the first Read when there is no header. Reopening or rewinding the file would also work, but it is heavier and depends on what the underlying stream allows. The column count still comes from that first line, and each field name should be an empty string.

The test should use a file with two records and no header. It should check that FieldNames is three empty strings. The first Read must succeed and put "S1" in column 0. The second Read must put "2.5" in column 2, so the buffered line is not returned twice. A third Read must return False. The existing tests for files with headers should still pass unchanged.